When a report runs, its results land in the call records grid, but that grid still shows the columns meant for the call records. Stray empty columns sit beside the report's own data. A report should show only its own columns, and loading the call records again should bring back the usual column layout.

At present dgCallRecords has designer-defined columns, the dataGridViewTextBoxColumn series, each bound through DataPropertyName. Running a report sets DataSource to dsReport.Tables["dsRecords"]. The grid keeps the designer's columns regardless of what the new table holds, so columns with no matching field stay visible. Auto-generated report columns probably appear next to them. Switching back to call records has to undo whatever the report did.

I plan to handle this in one place, the grid's DataSourceChanged event, and not in each handler that sets DataSource. That way both the report path and bLoadCallRecords_Click are covered. The handler sets each column's Visible to whether the shown DataTable contains that DataPropertyName. When DataSource is not a DataTable, for example null, every column is shown. The handler still has to be wired up in the designer file. A test should check two things. After a report runs, the DataPropertyNames of the visible columns must equal the table's column names. After the call records are loaded again, the same must hold.